Closing the store from the unlock-extreme-mode screen during a game crashes when the board has no background tint. The store should instead close back to the unlock screen and leave it showing. Players who open the store from that screen currently get stuck.

In the non-"Game Play" branch of StoreMenu's close handling, the code posts "InRegularMenu", fades the cells back in, and then writes the current mode's BGColor into BoardBehaviour's GPCam.backgroundColor and GPBGTint.SetColor. It does not null-check either one. The existing comment says the "Game Play" branch does check them. When GPBGTint is null, the SetColor call throws. The rest of the close sequence, including PluginManager.SetGameState(PMGameState.main_menu), probably never runs, so the player never gets back to the unlock screen.

I'll wrap each of the two assignments in its own null check, matching the other branch. Separate checks mean a missing tint doesn't stop the camera color from being applied, and a missing camera doesn't stop the tint. Skipping the color update is acceptable because there is nothing to recolor. The test plays classic, clicks ChangeToExtreme and ExtremeModeScreenUseCoins with one coin too few, and confirms through CustomPopupYes to reach the Store layer. It then sets GPBGTint to null, clicks CloseStore, and asserts that the layer is UnlockExtreme and ScreenExtremeMode.Me.isShowed is true.